The level editor needs to test a level it is working on by opening the level-loading screen with just the level's XML. Today that screen only accepts a LevelVO. Anything else leaves the level null and the load throws, so editor test runs cannot start.

OnShowStart casts its argument to LevelVO and then uses _level three times. It reads _level.file to load the level text from Resources. It passes _level to GetThemeForLevel. It builds the analytics screen name from _level.trackedId padded to three digits. When the editor passes the raw XML string, the cast yields null and the first of these throws. Making the editor build a fake LevelVO would not work, because the file field is a Resources path and the editor's XML is not one. So I accept the string itself. When _level is null, I use data as string for _levelData. I pick a background scene through GetRandomTheme, since there is no level set to take a theme from. I track the screen as "LevelLoad/Test" so test runs do not show up as a real level id.

RoutineLoad and any later code that reads _level probably still assume it is non-null, for example for a tutorial or for the next level. That needs a look. A test should check three things. Passing a LevelVO still loads its file, uses its theme, and reports the padded id. Passing an XML string loads that text and reports "Test" without throwing. I also need to confirm that GetRandomTheme exists on DataController or add it.